The save reader's ReadBytes has its own hand-written loop for reading an exact number of bytes, while the project already has a shared stream helper for this. The duplication should go, so there is one read-exactly behaviour to maintain and trust.

Right now ReadBytes allocates a buffer of the requested count and calls _stream.Read in a loop until it is full. It throws EndOfStreamException if a read returns zero or less. That is correct, but it duplicates what the Gibbed.IO stream extensions probably already provide through their ReadBytes(count) extension on Stream. I'll replace the body with a single call to _stream.ReadBytes(count) and add the Gibbed.IO using. Keeping the local loop would leave two definitions of "read exactly N bytes" that could drift apart.

The main thing I still need to check is how the Gibbed.IO version behaves on a short read. Callers currently expect EndOfStreamException when the data is truncated. If the library throws something else, or returns a partial buffer, that expectation breaks. A zero count and a negative count are also worth confirming. The name doesn't clash, because the instance method is ReadBytes on the reader while the call goes to the Stream extension. A test should pin down that a full read returns exactly the bytes in the stream and that a truncated stream fails the way callers rely on.